In the Arc shape's Redraw method, the names `cx` and `cy` currently hold the control's width and height, while the actual centre lives in `pcx` and `pcy`. This reads backwards and invites mistakes when the geometry is edited. The variables should say what they hold, and the drawn arc must stay exactly the same.

Redraw takes Width and Height, falling back to 150 when either is not positive, and stores them in `cx` and `cy`. From those it computes the radius as half the smaller side minus half the StrokeThickness. It then stores the halves in `pcx` and `pcy` and uses those as the circle's centre for the start and end points `p1` and `p2`. By convention `cx`/`cy` mean centre coordinates, so anyone reading the radius or point math could easily plug the wrong pair in.

I'll rename the size pair to `width` and `height` and give the centre pair the `cx`/`cy` names. The arithmetic stays the same: the same fallbacks, the same radius formula, and the same sweep cutoff at 0.01 and large-arc test at 180. Nothing else in the method should still refer to `pcx`/`pcy`, but I'll check the rest of Redraw to be sure. A test only needs to confirm that the endpoints for a given size, StrokeThickness and angle pair come out unchanged, including when the 150 fallback applies.